The table exports (standings, cross table, team standings) each build their own query to rank players, pick the cross-table players and games, and order the teams. The printed reports build the same queries separately. This means the ordering and filtering rules live in two places. Any change to tiebreaks or to which games appear would have to be made twice, and the exported file could quietly stop matching the printed report. Exports should always use exactly the same ranking, player selection, game filtering and team order as the print output.

Right now each export method in TabularExports writes its own LINQ. The standings export orders non-withdrawn players by Points, then BuchholzCut1, then BuchholzFull, then SonnebornBerger. The cross-table export uses a different order: Points, BuchholzCut1, then StartingRank ascending. Its game filter drops Ongoing, Bye and HalfPointBye results. The team export sorts by BerlinerPoints or MatchPoints depending on TeamScoringMode, then by BoardPoints, then by StartingRank. PrintService repeats the same logic in its table builders. As far as I can tell the copies agree today, but nothing keeps them that way.

I plan to move each query into PrintService as an internal static helper: RankedPlayers, CrossTablePlayers, CrossTableGames and RankedTeams. The print builders and the exports will both call these. PrintService is the right home because its comments already explain the rules: withdrawn players are left out of the grid, byes stay at the dash placeholder, and ties fall through to board points and then starting rank. Those comments should sit next to the single query they describe. A separate shared ranking class would also work, but that is more structure than four small queries need. Making the helpers internal keeps them out of any public surface.

I must keep the two player orderings separate rather than merge them into one "ranking." The cross table really does break ties by StartingRank after BuchholzCut1. Standings keep database order for players who are still tied after SonnebornBerger. If I merged them, one of the two outputs would change. In the team export, the local `berlin` flag is still needed to choose the header columns. RankedTeams reads TeamScoringMode on its own, so the two decisions still come from the same field. The print path in PrintService that builds the cross table also needs to switch to the helpers, and I should check each of its call sites.

A test should check that, for a given tournament, each export lists players, games and teams in the same order as the matching print table. It should cover withdrawn players being left out of both, byes and ongoing games being absent from the cross-table scores, and teams tied on points being separated by board points and then by starting rank, under both scoring modes.